When the pressure-node editor shows depth or pressure in non-native units, the grid mixes units. Typed depths are checked against existing depths in the wrong units, edited cells store converted values next to unconverted ones, and adding a row does not give a usable node at atmospheric pressure. Values should stay in display units until saved.

Right now the depth-entry path turns the typed value into native units with depthConverter before rounding it to the 0.05 step and comparing it with the list. The cell-parsing handler does the same for the depth column and sends every other column through pressureConverter. But the list holds depths and pressures in display units, and they are probably converted to native only on save. So whenever the display units differ from native, duplicate checks miss and edited cells land in the wrong units. The fix is to stop converting at input time. Rounding then happens in display units. I keep the float-widened 0.05 factor so a rounded value can still equal a float depth widened to double. Pressure passes through as typed.

OnAddingNew casts e.NewObject to PressureNode. As far as I know, a list raising AddingNew expects the handler to supply the object, so NewObject is probably null there, the `as` conversion yields null, and setting Pressure on it fails. I build the node with nodeFactory, set its pressure to atmosphericPressure converted for display, and assign it to e.NewObject. I still need to check that nodeFactory is always set before rows can be added, and that the save path converts each value exactly once. Tests should use non-native units and pin down four things: a typed depth matching an existing row is detected, a parsed cell keeps the rounded typed value, a new row shows atmospheric pressure in display units, and saved values are native.